The storage project folder is being renamed from "052_BrinevexStorageLocal" to "Brinevex.Storage.Local". The test helpers still look for the old folder name. Once the rename happens they can no longer find the repository root or the Lite migration scripts. The tests need to keep finding both.

The storage test setup starts at AppContext.BaseDirectory and walks up through Parent until it finds a directory named "052_BrinevexStorageLocal". It then reads every *.sql file under that folder's Migrations/Lite, in ordinal case-insensitive order, and runs each one against the SQLite connection. After the rename, that directory check never succeeds. The loop keeps climbing until root becomes null and the next access fails. So every test that depends on a migrated database breaks before it runs any real check.

I replace the literal in both places it appears here, the root search and the scripts path. MigrationTests builds its LiteScripts path the same way and needs the same new name. Repeating the literal is where this fragility comes from, and a shared constant would be tidier. For now I keep the change to a straight rename so nothing else shifts. I should still search the project for any other leftover references to the old name. The existing storage and migration tests already pin down the behaviour that matters: they must find the renamed folder and apply its scripts.